When an existing invoice is opened in InvoiceEntryForm, the currency and exchange rate fields do not keep the values saved with the invoice. Instead they end up showing the handler's current currency and rate. Editing and re-saving an old invoice can then quietly change its rate. Opening a saved invoice should show exactly the currency and rate stored with it. The same problem seems to affect the related entry forms that load a header record this way.

Today the load routine sets txtCurrency and txtRate from the data row early, right after lueTarget. Only later does it assign lueHandler.EditValue. The handler lookup's change event probably fills in the handler's current currency and rate, so it overwrites the stored values that were just loaded. The field order is the whole cause. Each assignment is correct on its own, but the event that fires later wins.

The simplest fix is to assign currency and rate right after lueHandler, with a comment saying they must follow the handler. Another option is to suppress the handler's change event while loading, using a loading flag. That would add state and could also skip other things the event does that are still wanted. Reordering keeps the event's other effects and just makes the saved values land last. I'd still check that nothing else assigned after this point, such as LoadDetails or handlerCode, changes currency or rate again. DocumentEntryForm, EntryEditForm3 and LedgerEntryForm2 load the same way, so they need the same reordering. In EntryEditForm3 the account also has to come after the payment type, because that event chain sets the account. A test should open a saved invoice whose stored rate differs from the handler's current rate and check that the stored currency and rate are what is displayed.